The beam's line-fade code misspells "alpha" as "aplha" in two private field names, `_defaultAplhaKeys` and `_aplhaKeys`. The typo makes the code harder to search and read, and the names look wrong next to their neighbour `_defaultColorKeys`. I want both fields spelled correctly everywhere in this file. Behaviour must not change: the fade reset when the beam fires and the per-frame exponential fade in the update must work exactly as they do now. This is a readability cleanup only, with no visible effect on how the beam looks.

The class keeps two gradient alpha-key arrays for line-alpha mode. When `_useLineAlpha` is set, it copies both from `lineRenderer.colorGradient.alphaKeys` during setup. In the else branch, the first key of `_defaultAplhaKeys` is set to 0 and every other key to 1, which restarts the fade. The per-frame update then lerps each of those alphas toward zero by `Time.deltaTime * 2f`, writes them into the cached `_gradient` through `SetKeys`, and assigns the gradient back. The only problem is the spelling of the two field names. The logic is not at issue.

I'm renaming the fields themselves rather than adding comments or aliases. They are private, so every reference should live in this file. Renaming at the declaration and at each use keeps the change purely mechanical. I'm leaving the surrounding logic alone, including the fade rate and the 0/1 reset pattern, so the rename stays easy to review.

The one real risk is a missed reference. A stale `_defaultAplhaKeys` or `_aplhaKeys` would not compile, so the build itself catches an incomplete rename. It's still worth searching the project for the old spellings, in case a serialized-field attribute or reflection lookup uses the name as a string. Nothing suggests these fields are serialized, but that is worth a quick look.

From what I can see, `_aplhaKeys` is only assigned during setup and never read. After the rename it will still be unused. I'm leaving it as it is, because removing it would be a separate decision. A test, if any, should check that the gradient alpha behaviour is unchanged: right after a fire in alpha mode the first key is 0 and the others are 1, and over later updates every alpha drops monotonically toward zero, the same as before.